The check for whether the tool runs from its expected location under the projects directory fails on systems where the directory separator is not a backslash. The expected path is built with hard-coded backslashes, so it never matches the executing directory there. The check should work on any platform.

The method builds the expected path from DixProject.GetProjectsDirectory() plus the literal "Tools\\DixTools\\" and ApplicationName. It passes that through DixTools.AppendDirectorySeparator, lowercases it, and compares it to GetExecutingDir().ToLower(). On platforms where Path.DirectorySeparatorChar is '/', the literal backslashes stay in the expected string. The executing directory probably uses forward slashes there, so the comparison always fails. I convert the backslashes in the assembled string to Path.DirectorySeparatorChar before lowercasing. This is the smallest fix. Building the path with Path.Combine would be cleaner, but it would change how the projects-directory prefix and the trailing separator interact, and it would need a closer look at AppendDirectorySeparator.

On Windows the replace does nothing, so behaviour there stays the same. Any backslashes that GetProjectsDirectory itself returns are converted too, which is what I want. I assume GetExecutingDir already uses native separators and ends with one; that still needs checking. A test should confirm the method returns true when the tool runs from the expected directory on both separator styles, and false elsewhere.